Several names in the point-attribute palette and its grid helpers are misspelled or misleading, which makes the code harder to read and search. The public write-back delegate on the palette is called `handle`, which says nothing about its purpose. "Formating" and "Rigth" are typos in handler names. The grid's read-only colour constant is named like a flag. A command method named `Front_Measure` actually implements the LayerLabel command. Rename these so each name says what it is. Palette behaviour and the user-facing command names must not change.

Today `QUATEZO_Paleta` exposes two public delegates that the host sets: `handle` of type `ModificatorPointer` and `selector` of type `EntitySelectorPointer`. `OnCellValueChanged` returns early when `handle` is null. It ignores header rows (RowIndex below zero) and read-only cells. Otherwise it calls `handle(id, column, value)`, keyed by column name. `selector` already names its job, but `handle` does not. Its type is `ModificatorPointer`, so `modificator` fits it and pairs with `selector`. The class summary also names the field, so it has to be reworded to match.

The other names are plain typos or confusing wording. `OnCellFormating` appears both as the palette's private handler and as the static extension in the grid helper class that it forwards to. `OnColumnRigthClick` is the private right-click branch of `OnColumnClick`. In the helper class, the static colour field is called `ReadOnly`, and it sits right next to code that sets `grid.Columns[...].ReadOnly = true`. Lines like `DefaultCellStyle.ForeColor = ReadOnly` read as if a boolean were being used as a colour. `ReadOnlyColor` removes that ambiguity. I'll keep its value, `DarkGray`, as it is.

I'm renaming rather than adding aliases or leaving a wrapper with the old names. These are internal identifiers, and the only consumer of the palette field that I know of is the host palette wrapper. It assigns `_paleta.handle = new ModificatorPointer(OnModify)`, so it needs updating at the same moment. Any other reference to `handle`, `OnCellFormating` or the `ReadOnly` colour elsewhere in the project would stop compiling. I still need to search the whole solution for them. The compiler will catch any I miss, so a silent mismatch isn't a risk.

The `Front_Measure` method carries `[CommandMethod("ZWGEO:LayerLabel")]`. Users call the command by the attribute string, not the method name, so renaming the method to `Layer_Label` leaves the command unchanged. I won't touch the attribute or the method body. There are also comments that mention `OnCellFormating`, such as the one explaining why the settings button calls `Grid.Refresh()`. Those should follow the new spelling so a text search finds them.

Nothing about behaviour should change, and that is what checks should pin down. The solution must build with the host assigning `modificator` and `selector`. Editing a writable cell must still call the host's modify callback with the row id, column name and new value. Read-only and header cells must still be skipped. Coordinate-formatted columns must still render through `QUATEZO_CoordinatesFormat`. Right-clicking a column header must still reach the right-click handler, and left-click must still reach `OnColumnLeftClick`. `ZWGEO:LayerLabel` must still be registered and runnable.